The particle-mesh renderer still uses the older XNA per-mesh vertex-stream binding. It reads mesh-level vertex and index buffers with stream offsets and strides, which the graphics API we are moving to no longer offers, so it fails to build. It also always draws the effect's first technique, whatever technique is selected. It should build and render against the newer API and honour the selected technique.

Right now the draw loop walks Techniques[0].Passes and calls Begin and End on each pass. Inside it binds geometry by calling Vertices[0].SetSource with mesh.VertexBuffer, meshpart.StreamOffset and meshpart.VertexStride, and sets Indices from mesh.IndexBuffer. The newer API puts vertex and index buffers on each mesh part. Binding goes through SetVertexBuffer, and the buffer carries its own layout, so the offset and stride arguments are gone. I'll bind meshpart.VertexBuffer and meshpart.IndexBuffer per part, which matches what the other model-drawing code is being moved to.

While I'm in this loop I'll use CurrentTechnique instead of Techniques[0], as the other renderer already does, so that a material that selects a technique really renders with it. The pass Begin/End calls and the VertexDeclaration assignment stay as they are for now. Whether they still compile against the new API is a separate question that needs a look. The per-particle drawing under the comment stays unchanged. A test should check that a mesh with several parts binds each part's own buffers and that the drawn passes come from the current technique.